When a user types an e-mail address containing characters such as '&' or '<' into the send-mail box, the request string sent to the ERP breaks. The address should reach the receiver exactly as typed, matching the other forms that send typed text.

Right now the SENDMAIL action builds its request by concatenating EpostaTxt.Text.Trim() straight into a "<PARAMETERS><PARAM>...</PARAM></PARAMETERS>" string. That string is XML, so a raw '&' or '<' in the address either makes the payload malformed or changes what the receiver reads. Characters like '&' are legal in the local part of an address, so this isn't only hostile input. The other forms I'm touching get the same treatment for their free-text fields, and this one should match. The '#' delimiter problem is separate, and escaping doesn't address it.

I'll wrap the trimmed text in SecurityElement.Escape and add the System.Security using. It's a single field, so a hand-rolled Replace chain like the one for tablo elsewhere isn't worth it. Trim still runs first, so behaviour for plain addresses is unchanged. A test should check that an address with '&' or '<' produces a well-formed PARAM whose decoded value equals the typed text.